The Galnolix importer's address-cleanup and unit-time loops count with a variable `x` whose type is never stated at the loop. What it is depends on an outer `x` or on compiler settings. That makes the Get Mail import fragile. The importer should strip the city from the address and read each unit's ENROUTE and ON SCENE times reliably, whatever the project options or surrounding variables.

Three loops in frmGalnolix_Importer start with `For x = 1 To …`. One walks `mysubstring` character by character with `Mid` to count commas before the city is removed. The other two look up to nine lines past the unit name in `RawIncidentListBox`, searching for the ENROUTE and ON SCENE entries. None of them declares `x`, so it either binds to some `x` already in scope or takes whatever type the inference settings give it. If that is Object, `Mid(mysubstring, x, 1)` and `Items(Counter + x)` run late-bound. If an outer `x` exists, the loops quietly change it. I still need to check which case applies here.

Declaring `x As Integer` on each `For` makes every loop own a typed local, and the bounds stay exactly as they are. I prefer this to adding one shared `Dim x` or relying on project-wide inference, because the loops stay self-contained and the fix can't reach other code. The `Try` around the unit-time lookups still covers reading past the end of the list. A test should run the importer's Get Mail button on a Galnolix dispatch message and check three things: the stored address has no city, and each unit's enroute and on-scene times match the message.